Some spots in the ball controller (the Kulka class) carry leftover clutter: throwaway locals that only copy another value, and casts that the compiler does not need. This makes wagon spawning, the heading rotation and the speed boost harder to read than they should be. Tidy these spots so each one reads directly. Gameplay must stay exactly the same.

In StworzenieWagonow, a local Var starts at -1, is set to i on each pass, and then indexes Wagon[Var]. It is just i under another name, so I can index with i and drop the local. The (GameObject) cast on Instantiate is also unnecessary. Since Wagon[i] is probably typed as GameObject, the generic overload already returns GameObject. That is worth a quick check, because if the array were typed as Object, the cast would still be needed. In the rotation code, Dir is cast from Rig.velocity to Vector3, but Vector2 converts to Vector3 implicitly. The Pos local only copies heading before the Atan2 call, so that call can read heading directly.

In AddSpeed, HeROcheck holds Rig.velocity.normalized just long enough to multiply it by 70. Inlining it gives the same impulse. For a zero velocity, normalized is still the zero vector either way. None of these edits changes an evaluation order, a condition or a threshold. The magnitude > 1 guard, the ForceMode2D.Impulse mode and the Hamuj(0.1f) coroutine all stay as they are. A test only needs to confirm that the wagons spawn in index order with KulkaSkr set, that the heading angle is unchanged, and that AddSpeed applies the same impulse. Nothing outside this class needs to change.